The socket class reads data from the connection but never passes it on: subscribers to LineReceived and LineReceivedBytes get nothing, because received bytes are only written to the debug log. And when the peer closes the connection cleanly, reading just stops and Disconnected never fires. Callers need both the received data (raw bytes and UTF-8 text) and a reliable disconnect notification.

Right now myReadComplete calls EndRead and then branches on the byte count. For a count of zero or less, it logs "Disconnected" and returns. Otherwise it logs the count and calls BeginRead again on m_stream under a lock. The only place Disconnected is raised is the catch block, so a graceful close by the remote side goes unnoticed. Nothing ever raises LineReceived or LineReceivedBytes. The fix goes in those two branches. On zero, raise Disconnected(this). On data, first hand LineReceivedBytes the buffer m_bytesRead and the count, then hand LineReceived the text from decoding the same range with m_utils.myStrDec2 using codepage 65001 (UTF-8). Both go before the next BeginRead, because that read reuses the buffer. The catch comment should then say "also raised" rather than "only".

One caveat: the events are invoked without a null check, so a missing subscriber throws. Inside the try, that lands in the catch and raises Disconnected, which itself throws if unsubscribed. The existing comment already notes this.

A test should connect a loopback client, send "hello 日本\n", and close. It should check that the UTF-8 line arrives intact, that the bytes match what was sent, and that Disconnected fires with the socket as sender.